The Polish XML doc comments on InvoiceVisibilityResponse are garbled: words like "Odpowiedź", "widoczności", "się" and "korygującej" show as strings of odd characters. That makes IntelliSense and generated docs hard to read. The same damage shows up in other response models, and the comments should read as proper Polish.

The comments hold text that was once UTF-8 but was decoded as a Central European code page (probably Windows-1250) and saved back. Each Polish diacritic is now a two-character sequence. For example, "ź" appears as "Ĺş", "ś" as "Ĺ›", "ę" as "Ä™" and "ą" as "Ä…". The bad sequences are literal characters in the source, so changing an encoding setting will not fix them. I retype the affected words with their real letters. The types, properties and behaviour stay untouched, and only the summary text changes.

I fix the class summary and the "Dzieje się tak…" line of the Canceled summary here. I apply the same fix to the sibling models, such as InvoiceStatusResponse, CredentialQueryResponse, PaymentGetReferenceNumbersResponse and RoleDetails. I make sure each file is saved as UTF-8 so the damage does not return. An editor or .editorconfig charset setting probably needs a look. There is no runtime behaviour to test. At most, a check over the sources could flag typical sequences such as "Ĺ" or "Ä™" so a repeat gets caught early.